Every wait on WaitUntilCancellationRequested ties up a thread-pool thread until its token is cancelled. Fades do this for each step, which starves the pool, and the tests have to raise the pool's minimum thread count to cope. Waiting should hold no thread at all.

Right now the method runs pCt.WaitHandle.WaitOne() inside Task.Run, which blocks a pool thread for as long as the token stays uncancelled. Each fade step holds one, and the pool adds threads slowly, so unrelated HTTP and file work stalls. The test base class works around this with ThreadPool.SetMinThreads(256, 256). I will replace the blocking wait with a TaskCompletionSource completed from pCt.Register and dispose the registration once the await finishes. That removes the workaround. I pick RunContinuationsAsynchronously so the caller's continuation does not run inline on whatever thread calls Cancel().

There are edge cases. A token that is already cancelled fires the callback at once, so the wait completes at once. The old version could instead end up cancelled if cancellation came before the delegate started. The new one always completes normally, and I should probably check that no caller depends on the cancelled state. A token that can never be cancelled now waits forever without holding a thread. Tests should pin down that the wait completes after Cancel, completes for a pre-cancelled token, and that many concurrent waits leave pool work unblocked.